The picture download progress text on the btnDownPic button is computed in two places with an explicit decimal cast that adds nothing. I'd like that expression tidied in both spots so it reads cleanly, while the percentage shown stays exactly the same.

In both download loops, downloadCount is set with nested conditionals. If index has reached count, it is 100. Otherwise, if (decimal)index * d is at least 100, it is 100. Otherwise it is d * index. The same d * index product is already used uncast in the last branch, and the result is assigned to a decimal. So d is probably a decimal. I should still check its declaration before relying on that. If it is a decimal, int times decimal already promotes to decimal, and the (decimal) cast on index is redundant. It only makes the comparison look as if it needs special handling when it doesn't.

I'll drop the cast in both copies and keep the conditions and bounds as they are. I'm not merging the two loops into a shared helper here. That is a larger refactor than this cleanup calls for. A test should confirm that the button text still reads 进度…% with the same values, especially 100 at the final index and when the product reaches or passes 100.